The role registry's public surface has names that say nothing about what they hold. The dictionary of special roles, each entry's player list and display data, the colour string, the fallback entries for plain impostors and crewmates, and the lover-icon helper all carry opaque names. Any reader of the meeting-screen name colouring has to trace each one back to learn what it means. I want these members to have descriptive names, and every caller, starting with the meeting-screen colouring code, should use them. Game behaviour must not change at all: tag colours, visibility options, informant reveals and lover hearts all stay as they are.

The meeting-screen patch decides, for each vote area in `__instance.DHCOPOOJCLN`, which colour tag goes in front of a player's name, and it queues the choice as a `ParserTask`. If the local player is an informant with an entry in `TaskPredicateQueue.m_Manager`, impostors get the plain impostor entry. Jester and Arsonist get their own entries, but only when the matching "see after tasks" options are on. Any other special role gets its dictionary entry, and a plain crewmate gets the crewmate fallback, with the Impostor result skipped. A second pass goes through a copy of the role dictionary's keys. For every role the local player holds, or for Sheriff when `ShowSheriff` is on, it colours the listed players. This happens when same roles know each other, when the Sheriff is shown, or when the player is the local player. The tag text comes from the entry's colour string, wrapped in brackets and closed with `[FFFFFFFF]`. Lover hearts are added through a separate helper.

The logic is fine. The problem is reading it. `ValTaskComp.m_Listener[...].descriptorTask.m_TokenTask` tells nobody that it means "this role's colour hex". `m_RefTask` is the list of player ids, `m_Template` and `tag` are the impostor and crewmate fallbacks, `MerchantTask` is the display info type, and `Customer` creates the lover icon. A comment in this file even has to explain that `m_Listener` "holds only special roles". The same names show up in the RPC dispatcher and the intro-screen patch, so the confusion is everywhere.

I'll do a straight rename and not add descriptive wrappers or aliases on top of the old members. Aliases would leave two names for the same thing, and callers would drift between them. The registry becomes `CustomRoles`, with `Roles` keyed by `TabAppearance` and holding `RoleEntry` objects that have `Info` and `PlayerIds`. The display type becomes `RoleInfo` with `ColorHex`. The fallbacks become `ImpostorInfo` and `CrewmateInfo`. The lover helper becomes `LoversManager`, and the RPC handler class becomes `RpcHandler`. In this file the `ParserTask._WorkerTask` field changes its type to `RoleInfo`. The field names on `ParserTask` itself stay as they are so the change remains focused.

Edge cases are all about keeping behaviour the same. Every conditional has to read exactly as before: the `s != Crewmate && s != Impostor` branch, the informant `m_Manager.ContainsKey` guard, the Sheriff-or-same-role-or-local-player test, and the `m_Watcher` flag around hearts. The direct indexing `Roles[GetRole(...)]` for the local player's own tag still depends on `HasNoSpecialRole` having ruled out the fallback cases. The `TryGetValue` loop over a copied key list keeps its shape. Comments that name the old members need to be updated so they don't lie.

Other things have to change too. Every caller of the old registry, lover helper and RPC class has to be updated: the RPC dispatch in the player-control patch, the intro-screen team and name setup, and probably the role assignment, settings sync and exile text code. The role table is now registered through a `LoadCustomRoles` that uses `Add`, so I need to check that it still runs exactly once before any role lookup. Anything compiled against the old names will break, which is good, because the compiler will list every missed caller.

For testing, the build passing is the first check. Beyond that, a meeting test should confirm that the informant sees impostors tagged `FF0000FF` once it has a `m_Manager` entry. Jester and Arsonist should appear only with their options on, and crewmates should fall back to `FFFFFFFF`. A Sheriff should be visible to everyone when `ShowSheriff` is set, and lover hearts should appear only for a local lover when lovers exist. The name text should come out byte-for-byte the same as before.